The quest signal code for cleared challenges still refers to the old `RoomType` and `GameRunMode` member names, which no longer match the current enums. It needs to use the current names so the project builds and `POB.Quest.ChallengeCleared` keeps firing for challenge rooms and endless runs.

On a clear, this method emits `POB.Quest.ChallengeCleared` variants when the current room is `RoomType.ChallengeTech`. When the run mode is `GameRunMode.EndLessMode`, it emits another variant that uses that mode's `ToString()` as the target. The enum members appear to have been renamed across the project, and other callers are moving to names like `Basic`, `Training` and `RoomTower`. So these references probably no longer resolve. I'll point them at `RoomType.Challenge` and `GameRunMode.Endless` and leave the emission logic itself alone, with no aliases or string mapping.

One knock-on effect matters. The endless variant's target string comes from `ToString()`, so it changes from "EndLessMode" to "Endless". Any quest data keyed on the old string needs a look. A test should check that clearing a challenge room emits the challenge variant, and that finishing an endless run emits a variant whose target is "Endless" alongside "Any".